The field on MGPatternData that holds one pattern grid is called patternList, even though it is a single 2D char array, not a list. The name misleads anyone reading the minigame setup code and should say plainly that it holds one pattern.

MGPatternData pairs a name with a char[,] grid, and the populate step reads only that grid. It passes patternDataList[p1].patternList and patternDataList[p2].patternList through to MinigamePopulator. Calling the field patternList reads as if each entry held several patterns, and that clashes with the real collection, patternDataList. I want to rename the field to pattern, and the constructor parameter along with it, so that this.pattern = pattern mirrors the name assignment. I'm not wrapping the grid in a new type or adding a property, because a plain rename is all that is needed to remove the confusion.

The class is private and nested. So outside this type the only readers should be the MinigamePopulator call and the summary comment, which still says patternList is the one field read. Both need updating. I'll still search the file for any other patternList uses, such as where patternDataList is built. Behaviour doesn't change, so the test that matters is that the code compiles and the minigame fills the same two patterns as before.